The build and train prompts on the barracks (and the other upgradable buildings) show up when they shouldn't. When a building finishes upgrading after the player has walked away, the prompts and the sign text come back on screen with nobody near the building. Also, any collider leaving the building's trigger, not only the player, clears the prompts and blanks the sign while the player is still standing there. Prompts should reflect only whether the player is actually at that building.

At the moment the level-setting routine for the barracks always sets the BuildKey and TrainKey objects on gameController and rewrites bSign's title. In the maxed case at level 3 it shows the "MAXED" train text, and otherwise it shows signTitle/signText2. None of this checks playerInside. An upgrade finishes after a delay, so the player has often left by then, and the shared key objects get switched on over whatever building the player is now at. OnTriggerExit2D has the reverse problem: it reacts to every collider, so a unit walking out wipes the UI the player is looking at. My fix is to guard the UI calls with playerInside while still running SetSignText unconditionally, so the cached text stays current for the next entry. Setting maxed also has to stay outside the guard. The exit handler returns early unless the collider is tagged "Player". I'm also reordering the Update condition to check !upgrading before indexing barracks[level + 1]. That makes the cheap flag check short-circuit first.

The same pattern exists in the archery, balista factory, armory, blacksmith and wall controllers, so they need the same treatment. The balista factory also has its "Max 2 Balistas" branch, which has to move inside the guard. Tests should cover these cases. An upgrade that completes with the player outside must leave the keys and sign untouched. A non-player collider exiting must not clear them. An upgrade that completes with the player inside must still update everything.